The AST node classes are cluttered with casts that do nothing: int constants cast to int, child nodes cast to the keyword type they are written as. They make the code harder to read and draw redundant-cast warnings. Remove them without changing behaviour, especially serialization output.

In PgParallelClause, AstType and the builder's TypeId both return (int)PgConstants.ParallelClause, and PgConstants.ParallelClause is probably already an int, so the cast is noise. WriteChildren calls ctx.Write((SqlKeyword)node.Parallel) before serializing ParallelMode. The sibling node classes have the same habits: (int) around constants and slot counts, (object) before null checks, and (string)null or (bool?)null in conditionals. I want to clean this one up in the same way so the files stay consistent.

The risky part is ctx.Write. Dropping the cast must still bind to the same Write overload. If node.Parallel is declared as a more derived keyword type and has its own overload, the bytes written would change, and reads in CreateObject would no longer match, since the comment says write order must match read order. I still need to check the declared type of Parallel and the overloads on SerializerContext. Likewise, removing (object) before a == null check is only equivalent if these types do not overload ==, so that needs a look too. A round-trip serialize and deserialize test for PgParallelClause should pin down that the output is unchanged and that TypeId and AstType keep their values.